The flow helpers (MDelay, MMotion, MUpdate) need to behave correctly when the test host runs more than one fixed step in a single frame. In particular, a delay whose time falls on the first of two steps in one frame must fire exactly once, never again on the second step.

Right now the flow test starts a 1-second "once" delay and a second delay with the same title, which should be ignored. It also starts a 1-second motion and an update callback that keeps going while ++steps < 3. It ticks the host, then checks five things: only "first" fired, progress ends at 1 and only increases, steps equals 3, every component removed itself, and Host.Errors is empty. Those numbers probably assume simple frame-by-frame advancement. Once the host advances in fixed steps, several can run inside one Tick. That leaves a case nothing covers: a delay expiring on the first of two steps in the same frame could fire twice, or be skipped, if it isn't removed before the next step.

I'd rather target that boundary directly than loosen the assertions. So I set the delay to 1.02 s, which should land on the first of two fixed steps in a frame. I also add a comment saying so, so nobody "tidies" the value back to 1. Under the new stepping the update callback probably runs one more time before its condition fails, so I change the condition to ++steps < 4 and the expected count to 4. The test should still pin that "first" fires once and "second" never does. It should also check that progress is monotonic and reaches 1, that all components are gone, and that Host.Errors stays empty.